The list-box item visibility helper works, but its locals are hard to read. They carry placeholder names like componentInParent, num, flag and flag2, and there is a throwaway result variable. Anyone changing how items hide or show has to work out what each one means. The goal is descriptive local names and the dropped temporary, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

In Start the helper finds the nearest NguiDataContext up the hierarchy and reads its Context as a DynamicControl. The method that compares TotalHeight against the widget height stores the comparison in a local only to return it. ProcessLast walks the parent's children backwards using an index called num. ToggleControl uses flag for "the control is our own child" and flag2 for the visibility it will apply. flag2 starts as Action == VisibleAction.Show and is inverted when the control is not ours. The names hide that logic, so I'll use dataContext, i, isOwnChild and visible, and return the height comparison directly.

This is a pure rename. The early returns, the >= comparison, the reverse loop bounds from ChildCount - 1 down to 0, the SkipSpacing and SpacingControl check, and the inversion stay exactly as they are. A broader restructure, such as collapsing ToggleControl into one XOR expression, is possible but riskier and beyond a cleanup. All renamed identifiers are method locals, so nothing outside the file needs to change. The sibling cleanups in the mail list, ResourceItem and the storehouse block follow the same pattern. A test should pin the Show/Hide outcome for both the own-child and other-child cases, and the reverse selection in ProcessLast.